The connectivity and app-update states go by names that don't say what they mean. "Offline" covers only a missing network, yet sits next to the separate server-unreachable case. "Disabled" for updates reads like an operator switched them off, when the build simply can't update itself. Spelling also differs between screens. I want clear, consistent state names everywhere they are used, so each screen reads and handles each case the same way.

On the diagnostics page, the update section and its check button render whenever `_updates.State` isn't `AppUpdateState.Disabled`. `UpdateText` maps that same member to "Automatic updates are off in this build". `ConnectivityText` maps `ConnectivityState.Offline` to "No internet" and `ServerUnreachable` to "Server unreachable", both with an optional since-time from `OfflineSinceUtc`. The sync badge still uses `Unreachable`, so the names differ between screens. I'm renaming the members to `NoInternet`, `ServerUnreachable` and `NotSupported`. I'm not adding aliases, because parallel names would keep the confusion alive. The user-visible strings here stay exactly as they are. Only the case labels and the guard change.

Every consumer has to move at the same time. That means the sync badge (its tone, text and `CanSyncNow`), the sign-in screen's `IsOffline`, the connectivity monitor, and the update check service that exits early when updates are not supported. Anywhere else that matches on these enums still needs a search. A test should check three things. A `NoInternet` state with a since-time renders "No internet since …". A `NotSupported` state hides the check button and shows the "off in this build" text. Manual sync stays allowed when the server is unreachable.